The pause menu's loadout screen in a battle does not match the main menu's. Its universe list offers "ALPHA" and "AWESOME", while the menu offers "ASH_VS_EVIL_DEAD" and "AWESOME". The character tile's universe line does not name the chosen universe the way the menu does. Choosing a universe from the pause menu does not reliably redraw the tiles with that universe's loadout. The pause loadout should list the same universes as the menu, name the current universe on entry and on each choice, and refresh its tiles when the choice changes.

Right now the pause menu builds its own universe list. It creates a "Universes" part under the loadout carrying EquipmentUniverseView and EquipmentUniverseController. It puts one UniverseItem per name from a hard-coded pair, "ALPHA" and "AWESOME", directly under that part, and gives each item a Button and ToggleButton. The items never go into a content object that the pause view's own field points at. "ALPHA" is also not a universe name the rest of the game uses, so the title has nothing to resolve it to. Separately, the loadout's EquipmentLoadoutController is attached when the loadout part is created. That is before the universes exist, so it probably wakes before their items know which loadout they belong to. Nothing calls UpdateTiles when the loadout's "Switch" clip plays, so a new choice need not redraw.

The menu side already has a Universes helper in the equipment-screen builder. It builds the list under a "Universes" child with a "Content" child and creates the items from Item(typeof(UniverseItem), false). I'd rather share that than keep two diverging copies. The helper currently assumes the menu's types and sets the view's Content property directly. So I'll make it internal and return the universes object. It will take the view type, the controller type and the name of the field that receives the content: "Content" for the menu and "multiUniverses" for the pause view. The universe names become fixed inside the helper, so both screens get "ASH_VS_EVIL_DEAD" and "AWESOME".

Order matters in the pause builder. I'll create the loadout view without its controller, build the universes, and then add EquipmentLoadoutController and set it as the universe view's _loadOutController. The universes then wake ahead of the loadout. When the loadout's first view runs a frame later and asks for its universe's name, the items already know their loadouts. The pause's equipmentLoadoutController lookup stays the same and still finds the component. I'll also add a clip event on the loadout Animator so "Switch" calls "UpdateTiles", which shows a chosen universe's loadout when its clip turns. The menu's call site changes to pass its types and "Content".

Tests should pin this down. In the existing pause-menu test, clicking ASH_VS_EVIL_DEAD should put `Universe "Ash vs Evil Dead"` on screen. That test also clicks LoadoutsBtnApply and then Resume, so the gun-change checks that follow it need to keep passing. In the menu flow, pick AWESOME, open the weapon page to see "Combat shotgun", go back and press Battle. After waiting into the match, the pause should show `Universe "Awesome"`, which checks that the battle names the universe the way the menu does.